The device-info methods in this wrapper are hard to read and review. CollectDeviceInfo-style code, CollectDeviceChildrenInfo and CollectShapesOBCInfo all bracket their native work with calls to opaque Module1 entry points named duo and dun. The meaning only shows up in a comment. Anyone maintaining this code has to guess what those calls do and how they pair up. The wanted outcome is that these calls read as what they are: switching the calculation state and then restoring it. Behaviour, arguments and return values must stay exactly as they are now.

Each of the three methods calls Module1.duo(0, 1, 0) first and keeps the returned int as savedState. It then does its native work: GetDevice plus FillDeviceInfo, or the recursive CollectDeviceChildrenInfoInternal, or the shape-to-device loop. At the end it calls Module1.dun(0, savedState). The existing comment already says duo returns a state that dun restores. It also says an exception between the two calls skips the restore. The names are the only problem. The same kind of cleanup is happening in other files, where dqp becomes GetActiveProject, dzm becomes CMainFrame_GetActiveDocument, dsl becomes CObject_IsKindOf, and so on. So I am renaming the pair to SetCalculationState and RestoreCalculationState and updating the comment to match.

I could wrap the pair in a try/finally so the restore always runs. That would change control flow, and this task is only about naming. The existing comment keeps documenting the gap, so I leave the structure alone. The arguments stay untouched: the leading 0, the 1 in the middle slot, and the saved value passed back. GC.KeepAlive(this) also stays in place after the restore in the first two methods.

The declarations on Module1 have to be renamed too, and every other call site of duo and dun across the project needs checking. Other files probably use the pair as well, and a leftover call would stop the build. A test should check that each of the three methods still returns the same results as before and still returns true. Ideally it should also confirm that the calculation state after the call equals the state before it. That pins down that the set/restore pairing survived the rename.